Snapping to an arc or circle gives the wrong point when the arc is drawn under a pushed matrix, such as a translation. It is also wrong when the arc's centre has a non-zero Z. The snapped nearest point should land on the arc as it actually appears on screen. It should lie at the centre's height, so picking agrees with what is drawn.

In the nearest-point block that runs after PopMatrix, the current code subtracts the raw circle centre from mousePt to get pt1. It measures L from the To2d projections, so the ring test uses untransformed coordinates. It also builds pt9 as circle + v. That means worldMatrax is never applied to the centre, so a translated arc is tested against the wrong place. Because pt1 keeps a Z component, its Normal() is skewed when the centre is raised, and the resulting point picks up the wrong height. The comment says only that the ±10 ring is the same one DrawCircle uses. I'll transform the centre to pt0 here, measure X and Y only, keep the ±10 ring around r, and place the hit at pt0.Z.

Tests should pin two cases. The first is an arc drawn inside PushMatrix/Translated: with the centre (20,150) shifted by 100, it should snap at (120,170). The second is an arc at Z=5, which should snap at (150,170) with Z equal to 5.